One option field in the QuasaRen config class, `nostrongbiteforces`, is written entirely in lowercase. Every neighbouring option uses camelCase, such as `mirosBirdRoomTransition`, `controlOnConsumption` and `infiniteControlTime`. The odd name makes the field harder to read and search for, and easy to mistype. I want the field renamed to match the camelCase style of the rest. Existing players' saved settings must keep working, so the stored option key must not change. The checkbox in the options menu should look and behave exactly as it does today.

The options class declares a set of `Configurable<bool>` fields and binds each one in the constructor through `config.Bind<bool>`. Each bind takes a string key, and for every other option that key matches the field name in camelCase. The "No Strong Bite Forces" option is the exception: its field is `nostrongbiteforces`, and its key is the same lowercase string. The field is then passed to a `CheckBox` call when the options UI is built. The inconsistency is purely cosmetic, but it stands out and invites typos when other code refers to the option.

I'm renaming only the C# field, to `noStrongBiteForces`. The bind key stays `"nostrongbiteforces"`. The obvious alternative is to make the key camelCase too, which would match the other options. I'm rejecting that because the key is probably what the config system uses to persist the value. Changing it would quietly reset players who enabled this option back to the default of false. The mismatch between field name and key is the price of keeping saved settings intact.

The field is public readonly, so I have to update its declaration, the assignment in the constructor, and the `CheckBox` call. Any other code that reads `nostrongbiteforces`, such as the bite-force or death-control hooks, probably exists in other files and still needs a look. The compiler will catch any reference I miss. A test should check that a config saved with the option enabled still loads as true, and that the checkbox label and description are unchanged.